When a user closes the report form while a report is still being generated in the background, the completion handler still runs against the closed form. This can crash or throw. Closing the form mid-report should be harmless, and the application status should still go back to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, go straight to HideProcessingAnimation, ReportView.RefreshReport and resetting Cursor. The BackgroundWorker raises RunWorkerCompleted even after the form has been closed. In that case the form and its ReportView control are already disposed. Touching them then probably throws an ObjectDisposedException, or at least acts on dead controls. The global status is probably left showing a busy message too.

I'll check IsDisposed at the top of each handler. When the form is gone, I call Globals.SetStatus("Ready") and return. Globals is not tied to the form, so the app-wide status still resets. Cancelling the worker when the form closes is another option. But cancellation is cooperative, and the completed event fires anyway, so the guard is still needed. Both handlers need the same check. A test should close the form during a running report and confirm there is no exception and the status reads "Ready".